On the conference preferences screen, the recording settings don't stick. Turning auto-record on in the general tab, or switching the recording e-mail on or off in the mail alerts tab, is lost when preferences are saved. On the mail tab, tapping the recording row while the start reminder is off opens the reminder-duration picker instead of just toggling it. Switching the start reminder on and then off again can also leave the rows out of order or remove the wrong row. Recording choices should save like every other preference, and each mail row should behave as its own row.

The mailer list in UserPreferenceFragment is read by fixed index. Rows 0..6 run from the post-call report through the start reminder, followed by one extra row. When recording is shown, that extra row is the recording report. AddRemoveViewReminderBeforeMin handles a toggle on row 6. When the reminder turns on, it appends the reminder-duration row to the end of the list with Add. When it turns off, it removes the row assuming it sits at index 7. ConfPreferenceListView_ItemClick flips the tapped row's status, calls that helper, and then opens the hour/minute dialog for any tap on position 7. saveUserPreference copies general and mailer statuses back to the properties by index, but it never copies AutoRecord or ConferenceRecordingReport.

Each of these causes part of the problem. Because nothing copies the two recording flags, the toggles the user sees have no effect on what gets saved. When recording is shown, appending the reminder row puts it after the recording row, at index 8. Removing at index 7 then takes out the recording row and leaves the reminder row behind. With the reminder off, index 7 is the recording row, and the unconditional position check turns a plain toggle into the duration dialog.

I want one fixed layout: rows 0..6, then the reminder-duration row at 7 only while row 6 is on, then the recording row last when recording is shown. To get that, I will insert at index 7 instead of appending, so the existing removal at 7 becomes correct. The click handler will open the picker only when the position is 7 and row 6's status is on. I considered keeping the append and searching for the reminder row on removal. But the docstring and saveUserPreference already think in fixed indices, so inserting at a known slot fits better than adding lookups.

In saveUserPreference I will copy AutoRecord from general row 8 and ConferenceRecordingReport from the last mailer row, both guarded by ShowRecordingSettings. The general list only has row 8 when recording is shown. Reading the mailer row as Count - 1 covers both states, with and without the reminder row in between. A fixed index for it would be wrong whenever the reminder is on.

There are edge cases. When the preference loads with the reminder already on, the list has to be built with the reminder row at 7, before the recording row. The build in AddView still needs a look to confirm it keeps that order, otherwise the Count - 1 read and the removal at 7 break. When recording is hidden, the last mailer row may be the reminder row or row 6, so the guard must stay. The click handler still flips the status of row 7 itself when it is the reminder row. That is harmless because nothing reads that status, but the dialog must still open there. The class docstring and the helper docstrings need updating to describe the new order and the conditional dialog.

A test should go through the UI. It should turn on auto-record at general row 8, then on the mail tab toggle row 6 and tap row 7 several times. That covers both the reminder-on state, where row 7 opens the picker, and the reminder-off state, where row 7 is the recording row and must only toggle. It then sets a duration such as 45 minutes and saves. It should assert that the stored AutoRecord is true, that ConferenceRecordingReport matches the recording row's checkbox on screen, and that the reminder minutes were saved. Together these checks pin down the save path, the row order and the conditional picker.